The wall-editing handler creates a MultiOptionCellType right after protecting the sheet. That object is never used, because every path that needs a cell type builds a new one later. It is wasted work and makes the method harder to follow. The handler should behave exactly as it does now, with that stray allocation gone.

In this method I set m_fpSpreadWall.ActiveSheet.Protect, then allocate a MultiOptionCellType into the local cell. After that I resolve the column with cellRange() and return early if it is null, so in that case the object is thrown away unused. On the path that actually configures the tile image, cell is assigned a second new MultiOptionCellType just before BackgroundImage and TextAlign are set. So the first instance never reaches the sheet. It is dead allocation, and it suggests state is carried across the method when none is.

I will drop the early construction and declare cell at the one place it is created and configured. I am not keeping a single shared instance, because that would change which object each tile gets. I still need to confirm that cell is not read anywhere between the old declaration and the new one, and not after that block, or the narrower scope will not compile. Behaviour should stay the same. A quick check is that tiles still show the centred image with the text to the right of the picture.